The four matrices that hold each player ship's world transform are still called cubeWorld1 through cubeWorld4, which is left over from when the players were probably drawn as placeholder cubes. The names now mislead anyone reading the movement, camera, drawing and firing code. They should be renamed so they clearly belong to players 1–4, with behaviour unchanged.

The fields are declared together with coneWorld in the main game class. They are used in several places: initialised to fixed translations at startup, reset to the player's position when a player is created, rotated and moved forward each update, passed to camera.Update, and used as the final factor of effect.World when the selected player's model is drawn. In this spot, the firing code rotates the ship toward its target with CreateRotationY(-direction - 1.57f) and a translation to that player's position. Which matrix it writes is chosen by Player.serial. I'm renaming them to player1World through player4World. I'm keeping four separate fields instead of moving to an array, because that would change every serial and selectedPlayer branch, and this should stay a pure rename.

Every reference has to move in the same step or the build breaks, so I'll search the whole project for the cubeWorld prefix. While doing this I'll also rename the unclear scalem3Matrix local in the bullet drawing methods to scaleMatrix. No test changes behaviour here, and a clean build is the main check.